Callers of the protocol object classes think in terms of rooms, stacks and an object's index among its siblings. The objects only answer to ID, LocationID, SetLocationNodes and GetLocalObject, so every caller has to translate its own terms first. Objects of every class should accept those room, stack and index names directly and behave exactly as the existing members do.

Each object class keeps its position in two places. One is the ID, which in this class reads through _OutputRefCustomProps. The other is a CLocationID path, which SetLocationNodes builds by appending this object's node to the parent's path. GetLocalObject resolves a requested path. An exact match returns this object, and a longer path goes down to the children. Callers use room and stack addresses and an object index, and all of these mean the same data. So the need is only in the names. No new state or lookup logic is called for.

I plan thin, non-virtual forwarders rather than renaming or duplicating the logic. ObjectIndex maps to ID. RoomLocationID and StackLocationID map to LocationID. SetStackLocationNodes maps to SetLocationNodes and keeps the default addNode of true. GetRoomObject, GetStackObject and GetObject map to GetLocalObject. Because they call the existing members, any subclass overrides and the addNode-false no-op carry over unchanged. The same block has to go into every sibling class so the names work everywhere. Some classes also take room-named forwarders for SetValue and GetValue. Whether this class needs those still needs a look. GetObject is a generic name, so I must check that no class already has a member with that signature.

Tests should pin down that each alias reads the same value as the original, and that a write through it shows up in the original. GetRoomObject should also match GetLocalObject on an exact path, a longer path and a non-matching path.